In the torch argument parser, the shared bracket-matching helper calls its two character parameters `down` and `up`. That naming is confusing: it reads as if opening lowers depth, when opening actually raises it. The parameters should be renamed to say which character opens and which closes, with no change in behaviour.

`Enclosing` walks forward from `open` and keeps a depth count. It increments the count on the opening character and decrements it on the closing one. It returns the index at which the count drops back to zero. `CloseParen` and `CloseBrace` both delegate to it, passing '(' and ')' or '{' and '}'. The logic is correct. The problem is the names: `down` is the character that raises depth and `up` is the one that lowers it, so anyone reading the loop has to translate them backwards. I'll rename them to `opener` and `closer`. Those match what the callers pass in, and they fit the existing comment about "the matching closer".

This is a rename only. The loop bounds, the increment, the decrement-then-compare-to-zero check and the error string all stay as they are. The helper is private and its two wrappers pass arguments by position, so no call site needs changing. No new test is needed. The existing parsing tests for nested parentheses, struct bodies and unterminated input should still pass without modification.